A file in the ವ್ಯಾಕರಣ project imports fifteen Kannada-named namespaces, among them ಅಯೋಗವಾಹ, ಕರ್ಕಶ, ಪ್ರಥಮ, ಲಘು and ಪ್ರವಲ್ಯಿಕಾ. These probably no longer exist as separate namespaces, and that breaks or clutters the build. The file should compile cleanly with only the imports it actually needs.

Today this file opens with System, System.Collections.Generic and System.Linq. After those come fifteen using directives for Kannada-named namespaces, such as ಅಯೋಗವಾಹ, ಕರ್ಕಶ, ಪ್ರಥಮ, ದೀರ್ಘ_ಅಂತ್ಯ, ಸದ್ಯೋಮರಣ and ಯಾವುದೇ_ಪ್ರತ್ಯಯ_ಇಲ್ಲದ. Another file also drops its ಪ್ರಥಮ and ಕರ್ಕಶ imports. That points to these namespaces probably being folded into the main ವ್ಯಾಕರಣ namespace, or removed. Once that happens, these directives name namespaces that do not exist, and the compiler rejects them.

I could keep the directives and leave empty stub namespaces behind, but that only keeps dead names alive. Removing the directives is the cleaner fix. Types that now live in ವ್ಯಾಕರಣ resolve without an import, because this file sits inside that namespace. I still need to check that no type name now clashes inside ವ್ಯಾಕರಣ, and that no fully qualified reference to an old namespace remains anywhere. There is no runtime behaviour to test here. The check is simply that the whole solution builds with no unresolved namespace errors.